The exam-context converter no longer compiles. The gRPC message carries the timebase unit as a plain integer, but the domain Timebase expects its unit enum. Events with their exam context must convert both ways again, and the unit must survive a wire round trip.

The converter builds a Timebase straight from grpContext.TimebaseUnit. Going the other way, it assigns dbContext.Timebase.TimebaseUnitType directly to the message's TimebaseUnit. The message field is now an int, probably because the proto schema was regenerated or changed elsewhere. The domain side still uses the TimeBaseUnitType enum, so neither direction type-checks. The smallest fix is an explicit cast at both points: (TimeBaseUnitType) when reading and (int) when writing. This keeps the enum's numeric values as the wire representation. I could write a mapping switch instead. That only pays off if the wire numbering differs from the enum's values, and nothing I know of suggests it does. A plain cast lets an out-of-range integer through as an undefined enum value. I leave that alone for now.

Other converters that touch the timebase probably need the same treatment, and I should check them. A test needs to pin the round trip down. It should build an ExamContext with SecsPerPage and a value of 10, serialize it through the event converter to bytes, parse it back, and assert that the unit and value come back unchanged. The assertions should also cover the event's other fields and the context's other fields.